The hexagon geometry in BarcodeRenderer uses an unexplained literal, 0.5235987755982988, as the angle passed to Math.Sin in two places. Readers cannot tell that this is 30 degrees in radians. The angle should be written so its meaning is obvious, with rendering output staying the same.

Two hexagon-drawing routines in BarcodeRenderer compute sxoffset as half of hexagonWidth times Math.Sin(0.5235987755982988). They then derive sy as hexagonSideLine minus twice that offset. The literal is π/6, the 30-degree angle of a regular hexagon's slanted edges, but nothing in the code says so. Writing it as Math.PI / 6 states the intent directly. The division is done in double arithmetic and should give the same value as the literal, or differ by at most one ulp, so the path figures should not visibly change.

I considered pulling the angle into a shared named constant. I'd rather keep the expression inline at both sites, because Math.PI / 6 already explains itself and the rest of each calculation stays untouched. Both occurrences have to be updated together so the two routines stay consistent. A regression test could compare the generated hexagon path coordinates against values captured before the change, within a tiny tolerance.